Local variables across the step and window code carry cryptic names such as `mur`, `_rsw`, `sss`, `ccmm` and `myIntface`. This makes the code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly as it is today.

In the query window's handler, the string returned by `getAbcQueryResult` is stored in a local called `mur`. That local is passed straight into the `MetaData.TableMatrix` constructor with '\n' and ',' separators and `true`, and the table's `DefaultView` is bound to `dataGrid`. The name says nothing about what it holds, so I am renaming it to `queryResult`. The call, its arguments, the parsing and the catch on `SystemException` stay as they are.

This is part of a wider naming cleanup. Dialog locals like `_rsw`, `sss` and `myIntface` are becoming `window`, and `ccmm` is becoming `columnMap`. Each variable is method-local, so a rename only needs its uses within that method updated. There are no signature or serialization effects. I still need to check that the new names don't clash with existing members or locals in each scope, for example a `window` field, though `this` qualifiers in places would sidestep that. No new test is needed; a build and the existing behaviour are enough.